When printing labels, the configured X/Y offset in millimetres shifts the image much too far. On high-DPI printers it can push the label off the page. The offset should move the image by the actual physical distance the user entered, whatever the printer resolution. The rotated bitmap created for each page should also be released after printing.

In the PrintPage handler I turn labelOffsetXMm and labelOffsetYMm into pixels by dividing by 25.4 and multiplying by printerDpi. I then add that to e.MarginBounds.Left and Top to get drawX and drawY. MarginBounds, like the rest of the page graphics by default, is in hundredths of an inch, not device pixels. So the offset is mixed with a value in a different unit and gets scaled by printerDpi/100. At 203 or 300 DPI that is roughly two to three times too large. The fix is to keep everything in display units: millimetres divided by 25.4 times 100. I keep the names offsetXPx and offsetYPx to limit churn, but I update the comment to state the unit. printerDpi is probably still used elsewhere, for example to size the source image, so I leave that alone.

While I'm here, the rotatedImage Bitmap is allocated on every page and never disposed. That leaks GDI handles across repeated prints. A using declaration fixes it, since rotatedImage is only used within this block. A test should check that a 10 mm offset shifts the draw origin by about 39.37 units, independent of printerDpi.